The search control breaks under Mono. When a search returns no rows, Mono's DataGrid throws as soon as the control selects the first row on show, and it reports row 0 in an empty grid, not -1. The search dialog should open cleanly even with no results, and row selection should keep working when there are results.

When the control is shown, it sets dgSearchResults.CurrentRowIndex to 0 and then calls dgSearchResults_Click with null sender and args, so the selection-dependent state matches the grid. On .NET this is harmless for an empty grid. Mono's DataGrid throws when a row is selected while there are none. I can't fix this by checking CurrentRowIndex for -1, because Mono reports 0 in an empty grid. So I'll guard on dataView_searchResults.Count > 0 and skip both the index assignment and the click handler when the view is empty. The handler would only act on a non-existent row anyway.

The fill routine has a related problem. Mono misses rows loaded while the grid is bound, and rows added to an empty bound list leave the grid stuck on its current row. So the search should unbind the DataSource at the start and rebind it to dataView_searchResults when it finishes. A desktop test should run a search that returns rows, read them back through the grid's DataSource, and move CurrentRowIndex to a later row. The empty-result path should also be exercised so it shows no exception.